The CUSRES3 export gives wrong or missing per-article amounts in a few common cases. When a declaration has no additional VAT (concept 422), the T01 tax total is left out entirely, both per transport unit and in the charges section. When only one of the two value differences is present, the combined figure added to B13 disappears. The caratula fine (041) is repeated in full on every article instead of being split by FOB share. In one export path, the SIM amount is split by quantity rather than by FOB. All of these should produce correct prorated figures.

Today the export builds each transport unit by prorating item and caratula liquidation concepts and passing them into CrearElementoTransportUnit. Several of these amounts are nullable. ivaAdicProrrateado is set to null when there is no additional VAT liquidation, and the value differences passed as dif1Prorrateado and dif2Prorrateado are probably nullable in the same way, since the type of their sum has to be coalesced. C# lifted arithmetic makes any sum with a null operand null. So iva + ivaAdic + ganancias + ingBrutos is null whenever 422 is missing. AgregarValorAElemento and AgregarCargoAElemento then probably skip the T01 value or charge, which leaves a declaration with no additional VAT showing no total tax at all. The dif1 + dif2 sum behaves the same way, so having only 061 without 062 wipes out the difference that feeds B13.

The fix for both is to coalesce the optional parts to zero inside the sums, and only there. T07 should still receive the raw nullable ivaAdic, because there an absent additional VAT really should mean no T07 element rather than a zero. The same rule applies to the dif pair: each side is coalesced to 0.00M before adding. The second path passes dif1Prorrateado alone, so it needs no change. I could instead make ivaAdicProrrateado default to 0.00M where it is computed, as ganancias already does. That would change T07 output, though, so I keep the null and fix the sum. T01 is built in two places, the per-unit value and the charges branch, and both need the same correction.

The fine is a separate bug. In the Sintia-subitem path, multaTotal is the whole caratula amount, and it is passed unchanged for every article. The fine is therefore multiplied by the number of articles. It should follow the same FOB share the rest of that path uses, so I multiply it by prorrateoFobSintia at the call site. That keeps the caratula-level total intact when summed across articles.

SIM in the first path is currently multiplied by prorrateoCantidad. I'm switching it to prorrateoFobSintia, which is probably correct because SIM behaves like a value-based charge rather than a per-unit one. I should check that prorrateoFobSintia is really computed in that scope and holds the intended share for the articles there. If it is left over from an outer loop, the result would be silently wrong. Freight, insurance, derechos and the other concepts stay on quantity.

Edge cases: with both dif concepts missing, the sum now becomes 0.00M instead of null, so B13 may get a zero added where before it got nothing. I need to check how B13 combines tasaStat and the difference. If the FOB share is zero for an article, the fine becomes zero for it, which is acceptable.

The tests should pin down each case with data. For the automatic export, I insert a 041 fine of 100 and assert W02 is 20 on TU1 and 50 on TU3, which shows it is split by FOB and not repeated. T01 on TU3 should be present as 125 even though item 2 has no 422. For the manual export, I delete the caratula 422 and assert the T01 charge is 270. I also insert only a 061 item difference of 5.00 and assert TU1 B13 is 3.2, confirming that a single difference still reaches the stat fee.